When the ultimate jump skill is cancelled partway through, the character can be left frozen and the cancel handler stays attached to the character. Cancelling stops the jump coroutine, but the cleanup that normally runs when the jump ends is skipped. So the character's canMove is never restored, and the stop hook on stopRightNow is never removed. Cancelling a jump should leave a living character able to move again and should leave no stale cancel callback subscribed to the character's stop event.

Right now CancelSkill looks up the caller's coroutine in _activeCoroutines. If the caller is active in the hierarchy, it calls StopCoroutine through caller.GetComponent<MonoBehaviour>(), then removes the entry. The coroutine's finally region handles the rest: it works on basChr, probably unsubscribing and re-enabling movement, and it removes the id from _activeCoroutines. The comment there says that block is guaranteed to run. That is wrong for our own cancel path. StopCoroutine kills the iterator without running its finally, so the stopRightNow subscription and the canMove reset are both skipped. The stop callback is a lambda built locally in the coroutine, so CancelSkill holds no reference it could use to unsubscribe.

I'll keep the callback in a dictionary keyed by instance id, next to _activeCoroutines. I'll remove it in the finally for the normal exit, and in CancelSkill I'll do the cleanup that StopCoroutine skips. I'm not trying to make the coroutine's finally run, because Unity's stop semantics don't allow it. Repeating the cleanup in CancelSkill is the direct fix. I'll also fetch the Basic_CharactorController once, call StopCoroutine on it, and use it for the unsubscribe and for setting canMove. GetComponent<MonoBehaviour>() could return a different behaviour than the one that started the coroutine, so it isn't reliable. I'll update the finally comment to say it is skipped on this path.

Edge cases: if the owner is inactive, I skip StopCoroutine but still unsubscribe. If the owner is missing, I skip both StopCoroutine and the cleanup, but I still clear both dictionary entries. canMove should only come back when isAlive is true, so a dead character stays locked. Tests should cancel a jump midway and check three things: canMove is true, a later stopRightNow invocation doesn't call CancelSkill again, and both dictionaries are empty. A normal completion should also leave both dictionaries empty.